The attribute buttons on this player page (increase all, decrease all, and the quick presets that set every attribute to a fixed level) pass every literal to the attribute helpers wrapped in an explicit narrowing cast. These casts are noise. They make the handlers hard to read, and they tie every call site to the helpers' current parameter widths, so any change to those helpers means editing dozens of lines. I want these calls to pass plain numbers. Each button must still produce exactly the values it produces today.

Today each handler calls incAttributes or setAttributes once per attribute group: tactical, coaching, mental, chairman, non-tactical, personality and gamer-mental. Every numeric literal carries a cast. The step in incAttributes is cast to sbyte (1 or -1) and the cap to byte (20). The fixed preset values passed to setAttributes are cast to sbyte: 20, 16, 14, 12, 10, 5 and 1. Only the coaching, mental and tactical groups receive a variable instead, either beyond20 or value. Those variables switch between the wide figure (100, 80, 70, 60, 50, 10, 5) and the normal one (20, 16, 14, 12, 10, 5, 1) depending on the branch above them. The casts add nothing to what the calls mean.

The reason to drop them is that the helper signatures, not the call sites, should decide how wide an attribute value is. The other edits that go with this one probably adjust those helpers. Whether they stay sbyte/byte or become wider, a constant literal in range converts implicitly in C#. So 1, -1, 20, 16, 14, 12, 10, 5 and 1 compile as plain literals either way, without repeating the type at every call. One alternative is to keep the casts and update them if the helpers change. That repeats the same type decision in dozens of places and invites a mismatch later. Another is to introduce named constants for each preset level. That goes further than this cleanup needs and is a separate choice.

The main edge case is overload resolution. If incAttributes or setAttributes has more than one overload, removing the cast could change which one is picked. For example, a bare int literal would bind to an int overload where it used to bind to sbyte. I need to check the helper definitions before trusting that every call lands where it did. The -1 step also deserves a look. It only compiles if the step parameter is signed, which it is today. Any widening of that parameter has to stay signed, or the decrease handler breaks at compile time rather than silently. The cap argument of 20 must still reach a parameter that can hold it, which it does for byte and anything wider.

I leave the CA and PA handling alone. The comments say those use short because they exceed the sbyte range, with 200 as the upper limit and 1 as the floor. CA and PA are written as text into txtCA and txtPA through StringCipher.Decrypt, and none of that depends on the attribute casts. The branch that chooses beyond20 or value is also untouched. The declared type of those variables still needs a check, so that passing them alongside bare literals resolves to the same helper as before.

Beyond the helpers themselves, any other page that calls incAttributes or setAttributes with the same cast style probably wants the same treatment for consistency. I should check whether those calls exist and whether they would still compile if the helpers' parameter types change.

A test should pin down behaviour, not syntax. Increase-all should raise each attribute by one and stop at 20. Decrease-all should lower each by one. Each preset should write its fixed level into the chairman, non-tactical, personality and gamer-mental groups. It should write the branch-selected figure into the coaching, mental and tactical groups, for both settings of the condition that picks between the wide and normal values. Comparing the bound values before and after for each button is enough to show that nothing moved.